ModelComboBox keeps a panel reference and a raw pointer to the root model, but nothing ever reads either one. The raw pointer can outlive the model once the view closes. Remove that unused state so the combo box only tracks whether it is enabled. Its behaviour should stay the same.

Right now ModelComboBox stores the ModelPanel in m_panel and the DgnModel pointer in m_rootModel, and SetRootModel updates that pointer each time it sets Enabled. Neither field is read in this file, and the class is internal. The stored pointer is the worrying one. After the view closes it could be left pointing at a model that no longer exists, and a later reader might trust it. I'm deleting both fields rather than adding null checks or lifetime tracking, because no code uses them. The only visible effect, Enabled depending on whether rootModel is null, stays as it is.

The constructor signature keeps its panel and images parameters so callers compile unchanged. I still need to check the rest of the project for anything that reads these members, for example by reflection or through a partial class. I'll update the doc comment so it no longer promises to show the model. A test should confirm the box is enabled for a non-null model and disabled for null, both from the constructor and from a later SetRootModel call.